The event-affix helpers in GameData cast every affix to AffixSkillBase before adding it to, removing it from or searching the event list. The casts add noise, suggest a type requirement that may not be real, and should go so the helpers read simply and work directly on EventAffixBase.

The three helpers that register, unregister and look up an affix all take an EventAffixBase, check that eventList and the affix are not null, and then cast the affix to AffixSkillBase before calling IndexOf, Add or Remove. The list probably already holds EventAffixBase, or a type it converts to implicitly, so passing the parameter as it is should compile. If so, the cast adds nothing when it is an upcast. If AffixSkillBase is instead a subclass, the cast is a narrowing one that could throw for an event affix outside that branch. I still need to check the declarations of eventList and AffixSkillBase to confirm which case applies.

I am dropping the casts rather than retyping the parameters, because the parameter type already says what the list stores. The same redundant-cast cleanup belongs in the gold-loss calculation, in the GetComponent calls, and in the DeepClone calls elsewhere. A test should show that adding the same affix twice leaves one entry, that removing it works, and that GetEventObjectIndex returns -1 for a null affix or a null list.